The status bar still reads the player's gold, bomb, med-kit and shell counts through the old `DataCentral.Visitor.prop` accessor and its legacy field names (`gold`, `bombNum`, `MedKitsNum`, `bullet4Num`). The data layer is being reworked around clearer item names, and the quest status bar and HUD are moving with it. This bar needs to read the same counts from the reworked item data, so that it keeps compiling and shows the right numbers. Its visible behaviour, including never showing diamonds, should stay as it is.

Today `UpdateCost` writes only the gold label. `UpdateContent` fills gold, bomb, medicine and rocket. The per-type switch refreshes one label and calls `PlayEffect` on that label's game object. Every read goes through `DataCentral.Visitor.prop` and its old field names. The data layer is being renamed: the item manager now exposes `Gold`, `Diamond` and similar properties in place of `MONEYS` and `COINS`, and the sibling quest status bar already reads `DataCentral.Visitor.Items.Gold`, `.Bomb`, `.MedKit`, `.Shell` and `.Diamond`. This file has to follow the same accessor, or it will probably stop building once `prop` goes away.

The mapping is one to one. `gold` becomes `Gold`, `bombNum` becomes `Bomb`, `MedKitsNum` becomes `MedKit`, and `bullet4Num` becomes `Shell`. I am keeping the switch keyed on the existing `DataCentral.ItemType` values: `Bomb`, `ToneCoin`, `Money`, `MedKits` and `Shell`. Those enum names are not part of this rename, so I don't touch them. The quest bar also writes a diamond label, but I deliberately leave that out here. The summary comment says this bar never writes the diamond label, and the `ToneCoin` case does nothing. Adding `Items.Diamond` would change behaviour, not just rename an accessor. `PlayEffect` keeps targeting the label's own game object, not its parent as the quest bar does, because the layouts probably differ.

The remaining `prop` reads elsewhere in the project still need a check before the old accessor can go. I also need to confirm that `Items` returns numeric values whose `ToString()` formats the same as the old fields. A test should pin down a few things. After `UpdateContent`, each of the four labels should match the matching `Items` property. `UpdateCost` should touch only gold. A `ToneCoin` update should change no label and play no effect.